Every index parameter in the item, cheese and weapon resource getters is called `valnorix`, as is the word in the summary comment on `init`. The name is opaque. It tells a reader nothing about the argument, which is just a position into the fixed-size item, cheese or weapon cache. Anyone reading the doc comments or the call sites has to work that out from how the value is used. The parameter should carry a plain name that says it is an index, and the comment should use the same name. The same confusion runs through the sibling resource and data controllers, which should read the same way.

Right now `ItemResCtrl` keeps three cache arrays: `res` for items, `cres` for cheeses and `wres` for weapons. `init` sizes them at 6, 9 and 7, as its summary comment says. Each getter (`getIcon`, `getName`, `getDescription`, their cheese counterparts, and `getWeaponName`, `getWeaponDescription`, `getWeaponIcon`) takes one int. It checks whether the cached texture in that slot is null. If it is, the getter asks `ItemDataCtrl.inst` for the name at the same position and loads the texture from a Resources path built on that name. In every method the int is called `valnorix`, and the summary comment on `init` uses the word too. It is unclear what the name is meant to convey. The usage makes it clear it is only an array index.

The problem is purely readability. Nothing behaves wrongly, but each signature reads as if it took some domain concept rather than a slot number. The `init` comment, "a larger valnorix throws an IndexOutOfRangeException", only makes sense once you realise the word means index. I'll rename the parameter to `idx` in every getter and use `idx` in the `init` comment. `idx` is short and already idiomatic for an index in code like this. It also sits naturally next to `midx`, which `MouseResCtrl.getMouseName` uses for its mapped index, so the vocabulary lines up across the resource controllers.

The name matches across several classes, so the same rename has to land in the siblings. `CatResCtrl`'s getters and its init comment are affected. So are `MouseResCtrl`'s getters and its comments about the `%10` mapping in `getMouseName` and its absence in `getMouseTypeName`. In `ItemDataCtrl`, the `<param name='valnorix'>` XML doc tags have to change together with the parameter names. If they don't, the compiler warns about a param tag that matches no parameter. Other files are touched as well. I should search the project for any remaining `valnorix`, including in comments, so none is left behind. A rename only in some places would be worse than leaving the name alone.

C# lets callers use named arguments. Any caller that writes `valnorix:` would break at compile time. I don't expect any, but the project-wide search covers this too. Positional callers are unaffected. The parameter name is not part of the signature for overload resolution, so nothing else changes.

Behaviour must stay identical. That covers the null-check-then-load pattern and the Resources paths. It covers the lack of a dummy fallback for item, cheese and weapon textures, so a missing asset is retried on every call. It also covers the Android `gp` suffix in `getCheeseDescription` and the array bounds. I'll keep the explanatory comments in these methods as they are, changing only the word inside them. I won't touch any logic, even where it invites cleanup, so the change stays a mechanical rename that is easy to review.

There isn't much for a test to pin down beyond compiling cleanly with no XML doc warnings. If tests exist for these getters, I'd expect them to check three things. A getter returns the same cached texture on a second call. Index 6 into the item getters still throws IndexOutOfRangeException. The cheese description path still depends on the platform. All of those should pass unchanged, which is the point: the rename must not be observable at runtime.